Pointer-typed fields in the Sdk.Ebx classes spell the reference type three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and sometimes `global::`-prefixed attribute names. This makes the generated sources inconsistent and noisy to read and diff. Every class should refer to it simply as `PointerRef`.

ATHandleInterruptAction declares both its `_If` and `_Branch` backing fields and the `If` and `Branch` properties as `Sdk.PointerRef`. Because the file already sits inside `namespace Sdk.Ebx`, the enclosing `Sdk` namespace is probably in scope, so the plain name `PointerRef` should resolve to the same type. I will use the short name, which matches how the attributes (`EbxFieldMeta`, `Hash`, `FieldIndex`) are already written here. I am not adding a `using` alias or a fully qualified `global::` form everywhere. The unqualified form is the shortest, and it is what the sibling classes are moving to.

The field metadata stays as it is: offsets 48 and 56, the field indices, and the hashes. The doc comment about the nullable branch reference also stays. So serialisation should be unaffected.

The same rename applies across the other Sdk.Ebx classes, including ATIncludeAction-style classes, ATExecuteAction, the Fb*Update scene ops, and the cloth and mixer assets. I still need to check that no `PointerRef` type inside Sdk.Ebx would shadow `Sdk.PointerRef`. A build plus a reflection check that property types are unchanged is enough to verify this.